Paged queries sort NULL values according to whatever the underlying database does by default, so the same list comes back in a different order depending on the database. NULL should always sort lowest, as on SQL Server: first when ascending, last when descending. Then ordering by fields like TopDate behaves predictably everywhere.

Today each non-empty SortBy in the paging options is resolved to a property path and added to the criteria as a plain Order.Asc or Order.Desc. That leaves NULL placement to the database. SQL Server treats NULL as lowest, but a database that treats NULL as highest, such as the one the tests probably run on, puts them at the other end. An existing test expects "A2","B2" with a null GroupName last. Under SQL Server semantics that becomes "B2","A2" with the null first, and that test needs updating. Listing announcements by "TopDate" descending also depends on this, because untopped rows have a null TopDate.

I'll add a small private Order subclass. Its ToSqlString appends " nulls first" when ascending and " nulls last" when descending, and the paging code uses it in place of Order.Asc/Desc. Subclassing keeps the existing property resolution and only changes the SQL text that gets rendered. One caveat needs a look: SQL Server itself may not accept NULLS FIRST/LAST. The new announcement test should pin down the descending case, with topped messages first and nulls last.